Setting a component member from the console fails for anything that is not a string: assigning a number, bool or similar value to a property or field throws or is rejected. Values typed at the prompt should be converted to the member's declared type, culture-independently.

Right now the member-setting path looks up a PropertyInfo and a FieldInfo by name on the component and passes parts[1], which is always a string, straight to SetValue. That only works when the member is itself a string; for an int, float or bool member reflection rejects the string argument. The fix is to run the text through Convert.ChangeType using property.PropertyType or field.FieldType, with CultureInfo.InvariantCulture so that "0.5" parses the same regardless of the machine's locale. That probably needs a using for System.Globalization. I'm leaving the null-conditional guards alone: the conversion sits in the argument, so when the member is missing the whole call is skipped and nothing is evaluated. Enums and types that aren't IConvertible still won't convert, and a bad value will now throw a format error instead. I need to check how the console reports that exception.

While I'm in the input loop, the combined check for an empty line or "quit" nests a second length test inside itself. That's hard to read. I'll split it into an early continue for blank lines and a separate break for "quit". Behaviour stays the same. A test should set an int field and a float property from text, including a decimal, and confirm the stored values have the right type. It should also confirm that blank lines are skipped and that "quit" stops the loop.